Uploading (arbussing) a recipe or file whose rendered size is larger than about 2 GB fails. The chunking code throws an OverflowException as soon as it works out how many bytes remain. Large files should upload in chunks just as small ones do. The last and first chunks should still be trimmed to the bytes that actually remain, whatever the file size.

In this file, both the follow-on chunk path near BeginFinishContentArbussing and the first-chunk path guarded by `br.BaseStream.Position < objAF.RenderedSize` work out the remaining bytes as `System.Convert.ToInt32(RenderedSize) - br.BaseStream.Position`. The existing comment says this throws OverflowException once RenderedSize exceeds Int32.MaxValue. The conversion isn't needed. The position is already a long, and `buffer_len` is assigned from a long expression. RenderedSize is used directly in the long comparison, so RenderedSize is probably already a long. I'll drop the conversion and subtract the long values directly. I won't try a checked cast or a size limit. A limit would only trade one failure for another. The companion class has the same pattern on `renderedRecipeSize`, and its field doc says the value must fit in an Int32, so both places need the same fix along with the doc update.

On edge cases, `new byte[buffer_len]` with a long is fine because buffer_len is capped at the chunk size. The "<=" stays, so a remainder of exactly one chunk is still treated as the last chunk. Tests should cover a RenderedSize above Int32.MaxValue with the position near the end, checking that the final buffer equals the remainder and that EndLornenoRequest is set. A second case is the worked example of 150,000, 131,072 and 65,536, which should give 18,928.